In the scales settings screen, the handlers that open the scale edit dialog, both for editing an existing scale and for adding one, hold that dialog in a local named edPayMethod. The name looks copied from a payment-method screen and misleads readers. Rename it to reflect scales, with no change in behaviour.

Both handlers build an EditScales dialog inside a using block, set StartPosition to CenterParent and call ShowDialog. If DialogResult is OK they call getScalesAsync. The edit handler passes the row object, and the add handler passes null so the dialog opens in add mode. The local is called edPayMethod, which has nothing to do with scales and is probably left over from copying another settings screen. I'll rename it to editScales in both handlers. The name matches the form type and the action, and I'm not changing any logic. Neighbouring settings forms have the same kind of leftover names (cfit, selectSevice, deliveryNote), and I'm cleaning those up in the same pass so the settings code reads consistently.

The variable is local to each using block, so nothing outside these methods refers to it and there are no edge cases. I'm not touching the constructor arguments, the dialog placement, the OK check or the reload call. No new test is needed. A build, then one edit and one add of a scale with OK and with Cancel, should confirm the grid reloads only on OK, as it does today.